In the session refresh path of AuthSessionService, the result of the user-info call sits in a variable named authResult2. It is easily confused with authResult, which holds the refreshed tokens. The variable needs a name that says what it holds, with no change in behaviour.

After a refresh, the method reads the scope from _activeSession, then calls _authManager.GetUserInfoAsync with the new access token. That result goes into authResult2. If it is null or has no claims, the method logs a warning and returns without touching tokens, status or timer. Otherwise it passes the claims to _claimValueService.SetClaims and builds a new AuthSessionInfo from authResult. The name authResult2 suggests a second token result, so a reader can easily mix the two up. That matters most where claims come from one object and tokens from the other.

I'll rename it to userInfoResult in its declaration, the null/empty check and the SetClaims call. Nothing else needs to change. Logic, the early return and the log message stay as they are. Existing tests should still pass unchanged. If a test is missing, one should pin down that empty claims leave the session untouched.